The procedural station and starfield code is hard to follow because of its local names. Random generators are called R, wA or kk. A list of dock gaps is called wins, and a list of tower gaps is called dzwigi. Loop indices are rx2, ry2 and px2. There is also a redundant mask and a pointless alias. Please make the names say what the values are and remove the dead bits. Generated content must not change in any way. Seeds, draw order and the resulting meshes and textures must stay identical, because players should see the same station and starfield as before.

Most of this file builds geometry and textures from seeded Mulberry generators, and the names hide intent. The generator is called R in Background, Noise3D, the ring build-up and Greebles. In the dock builder, R is already the platform radius, so the generator there ended up as kk. I want one convention throughout, rnd, with windowRnd for the second generator on the ring. In the dock builder, rnd no longer collides with the radius R.

The gap lists are the worst case. wins holds dock-spoke angles with a 0.1 half-width, and it is passed to WindowRow as the set of angles to avoid. The name suggests windows, which is the opposite of what it holds. dzwigi holds tower angles with 0.3. I'm naming them dockGaps and towerGaps, and iwL and iwR become spokeGap and craneGap. The existing comments already describe them that way, so the names just catch up. The flag mo in the marker logic becomes unlocked, which is exactly what the comment above it says.

In the plating texture, px is the pixel array, and the local Rect needs px2 as its loop index to avoid clashing with it. Its colour parameter is c2 because c is the cell size. The cleaner fix is to rename the array to pixels. That lets the inner loops use px, and the parameter becomes color. The cell loops use rx2 and ry2, probably because rx and ry are taken by the rivet seed. I'll name them row and col, and check that nothing else in that scope is already called col. The pit loop also uses px2 and the array, so it gets the same rename, and so does the flip into flipped.

There are two small dead-code removals. In Truss, son is just an alias of w, so the cross product can use w directly. In Mulberry.Next, x is a uint, so masking with 0xFFFFFFFFu does nothing. Dropping the mask leaves the division by 4294967296f and the result unchanged. I'm not touching the algorithm itself, the seeds (2100, 4242, 4242 + N*97, the rivet seed) or the constants.

The real risk is reordering a Next() call while rewriting a line. Every value depends on how many draws came before it. Greebles in particular draws deliberately before the Near test so skipped positions stay aligned, and that comment has to remain true. I'll keep every expression in the same evaluation order and change only the identifiers. Renaming the Rect parameter must not touch the outer c used in the cell arithmetic. The same cleanup runs through a few other windows, with tabRow, levels, mapTex, entry and upgrade, plus a redundant int cast and some redundant parentheses and as-casts. Those should be equally behaviour-neutral, but each still deserves a compile and a glance.

A test should pin determinism. Mulberry with a fixed seed should return the same first few hundred values as before. The plating texture for a given hex and rx/ry should be byte-identical. The ring and dock batches should contain the same vertex data. The star and noise arrays should match exactly. A snapshot of the outputs taken before the rename and compared after it covers all of this.